In the blacksmith's inherit panel, stars from one weapon stay on screen after another is picked. If I pick a target whose skill has been strengthened and then switch to one with nothing strengthened, the attribute area still shows the first weapon's star. Reused rows in the inherit list have the same problem. The panel should always show the stars of the item it is displaying now, and none if that item has no intensify. Otherwise players judge an inherit by stars the weapon does not have. The hero job test should cover this switch.

Both star builders, `CreateStar` in `InheritAttriItem` and the star code in `InheritItem`, start by reading `ei.getIntensify()`. If the count is zero or less they return, and `ClearStar()` only runs after that check. So an item with intensify rebuilds its stars correctly, but an item without any skips the clear and keeps whatever stars the tile or attribute panel built for the previous item. The comments in both files already describe this: a reused tile keeps its last item's stars. The panel reuses these components when the selection changes, so the stale stars appear as soon as you move from a strengthened weapon to a plain one.

The fix is to call `ClearStar()` before the early return in both places. The build logic below it stays as it is: one "tck_1" sprite per 5 levels and plain stars for the rest. Another option would be to clear the stars in whatever code hands a new item to the component, but then every caller would have to remember to do it. Clearing inside the builder means every rebuild starts clean, whichever path leads there. The out-of-date comments in `InheritAttriItem` need rewriting too, so they only say the stars are rebuilt from the intensify count each time.

In the test, I need a third weapon, `w3`, given at +0 with `Attr[2]` set to `FuncA` and `Val[2] = 1`, and pushed to the client so the UI shows a strengthened skill. With three rows, the old "a = 1 or 2" trick for slot order no longer works. Instead I sort `w`, `w2` and `w3` by `Slot` and take each one's row index from that order. I build the expected quality strings from the same order, both before and after the inherit. The flow is: pick `w` as the source, pick `w3` and expect its label in the green colour, then pick `w2` and expect the white label. In the last screen dump, exactly one line should be the right-hand attribute item's `starPic(Clone)`, so any leftover star makes that check fail.

After that the test runs as before. With no coins, the inherit fails with 铜钱不足. It then gives 1000 coins, inherits, and checks that the choice is cleared. The rows should now show `w2` at +1 and the others at +0, and qualities and coins should end at (0, 1, 0). Since `w3` is not the final target, it should not change, which the final row check confirms.